After OK in the Civil 3D project dialog (ath_c3d_project_dial), the LISP side reads the chosen insertion target, such as WCS, from *BUILD_PROJECT*. That value can fail to reach the configuration. The choice made in the dialog should be in *BUILD_PROJECT* when the dialog returns, so the build follows the user's pick.

Today AttributeMgr keeps its attributes in a private DataItem m_data. init merges the configuration section under that copy, and att_set writes only to the copy. So anything a dialog sets exists only in the manager until some explicit write-back happens. A caller that reads the section after the dialog closes, as the LISP side does with TARGET in *BUILD_PROJECT*, can see the old value. I will make the configuration section itself the store. att_get, att_set and att_remove will address the section plus key directly, att_reset will clear the section, and gen_from_cfg will copy the section. Keeping m_data and adding flush calls in every dialog would be the other route, but it is easy to miss one dialog.

The other tests that reach into _banisterData or a static _elemData have to read through Main.cfgGet instead. The ElemData reset helper also goes, since resetting now clears the config itself. My new test picks isWcsRadio, presses btn_OK, and asserts a return of "1" and TARGET "WCS" in *BUILD_PROJECT*.